The training controllers still build their audit stamps with the old fill-option names, ModifiedOrFullFill for updates and CreatedOnlyFullFill for inserts. Elsewhere in the API, recruitment controllers used ModifiedData and CreatedData for the same purpose. Please move the course media controller onto the consistent creation/modification naming used across the API, and drop the imports it no longer needs, so that every controller stamps audits the same way.

Right now Put stamps value.Audit through CreateModifyDto.CreateFactory with ActionBy, ActionDate and FillOptions.ModifiedOrFullFill. Post does the same with FillOptions.CreatedOnlyFullFill. The Put comment says the server-side audit overwrites whatever the client sent, and that stays as it is. The only thing wrong is the vocabulary. The same FillOptions concept has drifted into several names across controllers, and the shared naming is now ModificationProperties for updates and CreationProperties for inserts. I'm switching this controller to those names so it matches its training siblings (course, course category, academic year) and the recruitment ones. The alternative would be to keep aliases for the old names, but the code itself points to a full rename, because everything else in the change moves at once.

The change is purely a rename, so Put must still get the modification variant and Post the creation variant. Swapping them would silently corrupt created/modified columns. I'm also removing the usings for DAL.Training.BaseModels and SharedKernel.Global.Validation. They look unused here, but I still need to confirm that nothing else in this file references them. A test should check that Post fills only the creation fields and Put only the modification fields, both with the caller's identity and ActionDate.